When a zipped purchase report is validated, the UTF-8 encoding check reads the encoding from the original upload path, which is the zip archive rather than the extracted XML. Extraction can also fail when an entry sits in a subfolder. The check should inspect the extracted XML, and nested entries should extract cleanly.

Today the extraction loop resolves each entry to a `destino` path under `baseDir` and rejects entries whose path falls outside it. It then calls `ExtractToFile` directly. If the entry name has folder parts, the parent directory may not exist yet, and the extraction probably throws. Later, when there are no inconsistencies, the encoding is taken from `FileHelper.GetEncoding(contexto.parametros.path)`. For a zip upload that is the archive itself, so the UTF-8 informative check reports on the wrong file.

I will create the parent directory of `destino` before extracting. I will also record `destino` in `closure.tmpPath`, which is already part of the closure, and point `GetEncoding` at that value. Since the assignment runs on every entry, the last extracted entry wins. I still need to check that archives carry one XML, and that `tmpPath` is set on the non-zip path too; otherwise the encoding lookup gets a null path. A test should feed a zip with a non-UTF-8 XML in a subfolder and expect the encoding warning to name that XML's encoding.